A disconnect request currently ends whatever connection its cookie points to, even when the caller's identity or connection key does not match that connection. It should be refused for a mismatched identity or a stale key. A broadcast to a user who has already left should not crash.

Today the disconnect path looks up the connection from the cookie and only checks that it is null. It never compares the requesting identity with conn.Identity, and it never compares conn.ConnectionKey with cookie.ConnectionKey. So a client holding someone else's cookie, or an old key, can end that session. I'll return ERROR with ServerMessage INVALIDIDENTITY when the identity differs, and NOCONNECTION with "key" when the key is stale. These are early returns, like the existing null case.

The test should pin down that a client built with cy's identity but ben's cookie gets ERROR. Ben's own disconnect afterwards should still return READY. Separately, the user broadcast calls Place.FindUser(targetid) and dereferences target without a check, so I'll skip the push when the target is gone. I'll also tighten the queue check to queuepos>=0 so any negative result is not reported as INQUEUE.